The invoice screen Frm_SaleTaxInvoice3 still opens the older "3" helper dialog when adding a linked item. It should open the "Dc4" add/edit dialog, the same generation the settlement and size/color paths are moving to. If that dialog can't be created, the action should do nothing rather than fail.

At present the "Add Linked Item" path logs the action, then hard-codes a New Frm_SaleTaxInvoiceAddEdit_Dc3. Next it looks up the caption from vouchertype using DetailLinked_VoucherTypeId, which sits in an IN list, so only the first name is used. The settlement and size/color dialogs in this class are switching to forms created by name through New_HelperForm, typed as Object, with an early Exit Sub when the result is Nothing. I'll do the same here for Frm_SaleTaxInvoiceAddEdit_Dc4 so that all the helper dialogs are created the same way.

Typing MyChild as Object means the member calls that follow are late-bound. The Dc4 form probably needs to expose the same members the code sets on it, and that still needs checking. The Nothing guard has to come before any use of MyChild. It also has to come after the log call, so a failed lookup still leaves the log entry in place. A test should check two things: the linked-item action opens the Dc4 form with the expected caption, and it exits cleanly when the form can't be resolved.